On the production plan board, the toolbar's "包含内部调拨" (include internal transfers) and "拆分指令单" (split the order sheet) buttons are hidden, so users cannot reach those jobs. Both buttons should show on the toolbar so the include and split features can be used.

In the designer setup, tlbInclude and tbxSplitPlan are both built in full, with their name, size and text. Each has its Click handler wired up, tlbInclude_Click and tbxSplitPlan_Click. But each is also set to Visible = false, so the toolbar never shows them and their handlers can never run from the UI. The simplest fix is to set Visible to true on both right where they are built. I want to avoid toggling them later at runtime, because that would spread the state across two places. I still need to check whether any form-load or mode-switching code, for example code for the ProducePlanNow, ProduceStandard or ProducePlan modes, hides these items again on purpose. If it does, the designer change alone won't be enough.

The handlers have probably been unreachable for a while, so they need a look to make sure they still work with the current data shape. Tests for the board's jobs are being added alongside this change. They should cover clicking these toolbar items in each mode. They should show that the include toggle changes which plans appear, and that splitting a plan produces the expected bills.